Buildings in the institution scene lag behind the local player's real experience. The house shows the player's current experience next to a level taken from the institution's player list, so the two can disagree. Likewise, experience won since logging in, for example in a siege, does not unlock buildings such as the Torre de la Experiencia. Level and unlocks should both follow the experience the player actually has now.

In HouseCanvas the experience text comes from pexp, but the level text is computed by CalculatePlayerLevel from TriviaControl.singleton.iJugadoresPorInstitucion[playerIndex].experience. The code's own comment admits that for the local player this value can lag behind what is shown. The existing windmill test captures the mismatch: it asserts "HouseExp: 5325" together with "Nivel: 1". I will compute the level from pexp, the number already on screen, instead of patching the listed entry, since that list is refetched and could be stale again. That test then expects "Nivel: 8" for 5325.

The building unlocks have the same cause in a different place. A siege adds experience to the player through Player.singleton.inGameStats.AddExpToPlayer. The institution's players are then fetched again, probably while the scene is opening, and the unlock check probably reads the refreshed list, which does not yet include the local gain. I still need to find where the unlock is decided and make it count the local player's current experience. The new test follows the siege path: it adds one member, registers, adds 3200 experience, refetches, loads InstitutionScene and waits. It then checks that TorreDeLaExperiencia is active and MejoresArmaduras is not, so the unlock threshold is met but not overshot.